The transfer control data types are being moved off the enum-specific base class onto the common control data base. The casting-off combine type is being moved at the same time; the separate-knit transfer type still derives from the old base and calls its helpers, so it is left behind. It should behave like its siblings on the common base and keep the same behaviour. It must still read and write version 96 XML, and its writable accessor must still hand read-only callers a clone.

Today ControlDataTransferSeparateKw derives from ControlDataEnumBase and uses that class's vocabulary. The writable accessor checks IsReadOnly and returns Clone(). The Instruction setter calls OnDataChanged(true). Save writes the v attribute and, when it is 96, calls SaveBase. Load reads the version with GetAttributeInt32 and calls LoadBase for version 96. A node with no version returns true, and other versions leave the fields alone. The casting-off combine class is being moved to ControlDataBase with the same set of renames, so the two should stay in step rather than keep one type on the old base.

I switch the base to ControlDataBase and map each call onto its counterpart. Clone becomes LanvemexClone. SaveBase and LoadBase become SaveTemplateAttributes and LoadTemplateAttributes. GetAttributeInt32 becomes GetIntAttribute. In the setter, OnDataChanged(true) becomes IsEmpty = false, because that is what the common base expects, and Save and Load already key on IsEmpty. The read-only check becomes IsWriteable, the name the common base offers and the one the sibling class uses. I still need to check its sense in ControlDataBase, so that the comment, "a clone whenever this instance is read-only", still holds. Version 96 stays hard-coded in both Save and Load. The schema entry TransferSeparateKw names 96, so the written version and the schema agree.

A test should round-trip a filled instance through Save and Load at version 96 and get the same instruction back. An empty item should write only the template attributes, and on load it should leave the instruction untouched. A node without v should still return true. Setting Instruction should clear IsEmpty. A test should also pin which instances the writable accessor returns as a clone and which it returns as itself.